Event names, PlayerPrefs keys, analytics event names and resource folder paths are spread through the gameplay code as inline string literals. Examples are "RefreshGoldenObsValue", "IsGuideComplete", "goldtime" and "Prefab/Game/BallRender/". The same string is typed by hand in every file that raises, listens for or reads it. One typo breaks the link between a publisher and its subscribers, or between a save and a load, and nothing reports it. These names should each be defined in exactly one place. Every use in the player controller and its related UI, app and obstacle code should refer to that single definition, and runtime behaviour should not change.

Right now PlayerControl talks to the rest of the game through bare strings. Init subscribes to "APPLICATION_FOCUS", "OnTriggerObs" and "EquipSkinChange". The ActorState setter calls "ActorStateChange" on every assignment. Movement calls "PlayerDistanceChange". The golden-car logic calls "RefreshGoldenObsValue" in two places, one with an explicit null argument and one without. The tutorial flag "IsGuideComplete" is read in two methods and written in one. The ball skin is spawned twice from "Prefab/Game/BallRender/", and the golden reward is logged as "goldtime". BattleUI, GameApp and ObsBase repeat several of the same literals on the other side of each relationship.

The problem is not a bug I can point to today. It is that the compiler cannot tell when two ends of a pairing have drifted apart. For example, ObsBase raises "OnTriggerObs" while PlayerControl and BattleUI both listen for it. The swipe handler writes "IsGuideComplete" and the movement check reads it back. If any of those copies is misspelled, the event simply never fires or the flag never reads true. Nothing errors, and the tutorial pause could end up stuck.

I'm going to move each category into its own holder of constants. EventNames holds event identifiers, PlayerPrefsKey holds saved keys, PointName holds analytics names, and GameConfig holds resource paths such as BallRenderPath, ObsPrefabPath, ObsMaterialPath, EffectPath and UIItemPath. An enum would also give compile-time checking. But EventManager, PlayerPrefsTools, PlayerPrefs.HasKey, SDKManager.LogEvent and PoolManager.Spawn all take strings, so an enum would force a conversion at every call site. It would also risk changing the stored key text if ToString ever diverged from the old literal. String constants drop straight into the existing signatures.

The key edge case is persistence. PlayerPrefsKey values such as IsGuideComplete, IsShowGuideAnimation, LastLoginTimeKey and OffLineTimeKey must match the old literals exactly, character for character. If they don't, existing players lose their tutorial-complete state or their offline-time record. The same holds for analytics names, because dashboards keyed on "goldtime" or "completeguide" would silently split into two series. Event names need to stay consistent between publisher and subscriber. I'll also keep their current spelling, including oddities like APPLICATION_Quit, so that any remaining caller I haven't converted yet keeps working. The paths must keep their trailing slash, because the spawn calls probably concatenate folder and name.

This touches more than the controller. BattleUI's Add and Remove pairs, GameApp's lifecycle calls and prefs properties, and ObsBase's trigger and spawn paths all get converted together, so that no pairing is left half-migrated. I still need to search the project for other literals matching these values, such as other subscribers to "EquipSkinChange" or "ON_GAME_TIMER" and other loads from "Prefab/Effect/". Those should probably move to the constants too. The per-prefab names, like "TweenText", "Spatter" and "ObsPriceItem", stay as literals for now. They identify individual assets, not shared folders or channels. Application.version is left as-is, since it is already dynamic.

For verification, a small test could assert that each constant equals its legacy literal. That pins down saved-data and analytics compatibility against future edits. A behavioural check should confirm three things. Hitting an obstacle still reaches both PlayerControl.OnTriggerObs and BattleUI.RefreshTrigger. The golden counter still refreshes the UI. On a fresh install, the guide pause still engages at the end of the forward leg and releases on the first swipe.